The comments in the BattleRulesTests file are in English, while the rest of the battle code keeps its comments in Chinese. One of them also refers to "the first commit", which will mean nothing to a later reader. Please rewrite these comments in Chinese to match the project convention, keeping what they explain: the position encoding in Types[3], DamageEffect's default IgnorMask skipping the dodge roll, and the target filter's fallback when no Far role is left. The tests must behave exactly as before.

The test class tests BattleUtils rules the way effects, skills and bullets call them. Its header comment ties this to "the first commit", which is a history reference that will go stale. The other comments explain three things. Types[3] holds the position: 1 Near, 2 Middle, 3 Far. Passing 1u as the ignore mask to CorrectionDamage, which is DamageEffect's default IgnorMask, skips the dodge roll, so the damage stays at 100 and the mask is 0. BattleTargetFliter drops the range limit when no Far role is left, and a range of 0 means no limit. Since the rest of the project probably keeps its comments in Chinese, these English comments stand out.

I am only rewriting the comments in Chinese and keeping each meaning. For the header, I drop the history reference and just say the tests call BattleUtils the way effects, skills and bullets do. No assertions, the Data helper or the filter arguments change. Other comment-only changes in other files are likely part of the same cleanup. No new test is needed. The existing assertions are what prove nothing changed in behaviour, so they should still compile and pass exactly as they do now.